The stage builders hide starting objects, disable colliders and create popup items in several different ways. Some wrap objects in a per-kit "off" helper (one kit for stages 16–18, another for 7–9), some add the item component by hand, and one stage even adds and then disables a collider inline. The wanted result is one shared vocabulary across every stage for "an object that starts hidden", "a disabled collider" and "an item inside a popup". The built scenes must stay the same as today. This matters because copying the kit-specific habits into each new stage keeps them drifting apart.

In the stage 18 builder, every object placed with `s.Object(name, room, x, y)` that must start hidden is then passed through `Kit1618.Off`. This applies to the blue bead, the blue cover open state, the bath door and panel, the gacha states, the moved desk, the crown pieces, the bear bag, the lever stick, and more. The bath door's cover collider goes through `Kit1618.Disabled`. Items that live inside popups (the gacha capsule, the crocodile's jewel, the bear safe's key) are built as `Obj(name, parent, active)` followed by `.Add<Obj_Item>()`. The same patterns appear in stages 16 and 17 through `Kit1618`, and in stage 7 through `Kit789.Off`. Stage 7 also builds the storage key with a hand-written add-collider-then-disable sequence.

The problem is not a bug in any one stage. The same three ideas are spelled differently depending on which kit class a stage happens to sit next to. I want each idea to have one name that lives on the shared builder. Hidden scene objects become `s.Shown(name, room, x, y, false)`, so visibility is stated as a plain flag and not as a wrapper call. Collider disabling becomes the shared `Disabled`. Popup items become `PopupItem(name, parent, active)`, which returns the `Obj_Item` so callers can take `.gameObject` or read its collider.

I could simply promote `Off` out of `Kit1618` into the shared class and leave call sites alone. That keeps the "create visible, then switch off" shape, though, and it still leaves item creation hand-rolled. A single call that takes the visibility flag reads better next to the `Obj(name, parent, false)` calls that already take an active flag. It also lets the `true` cases, like most `s.Object` calls here, stay on the plain call.

The edge cases are about exact equivalence. `Kit1618.Off` deactivated an object that was created active. `s.Shown(..., false)` must end with the same `activeSelf` false, and it must register the object the same way `s.Object` does. If `Shown` creates the object already inactive rather than toggling it off, that probably matters little for these sprite-only objects, but I should check it. `PopupItem` needs more care. In stage 7 its result's `Collider2D` is used, so it probably adds a collider. The capsule, jewel and key here had no collider before, so they would gain one. I should check that this is intended and that the popup scripts don't depend on those items having none. The active flag must match too. The jewel and key were made with default-active `Obj`, so they now pass `true`. The capsule was made with `false` and keeps it.

The other stages need the same sweep. Stages 16 and 17 use `Kit1618.Off`, `Kit1618.Disabled` and hand-added `Obj_Item` components. Stage 7 uses `Kit789.Off` and the manual collider dance, and that becomes a single `PopupItem(...).GetComponent<Collider2D>().Disabled()`. So `Disabled` probably needs both a helper form and an extension form on `Collider2D`, placed where every stage partial can reach them. Once no callers remain, the kit classes' `Off` and `Disabled` can go, but I'll confirm that with a search. Places like `Set(battery, "b_isSecretItem", true)` rely on the returned `Obj_Item`, so `PopupItem` must return the component and not the GameObject.

A test should build each touched stage and compare the hierarchy with what it produced before. Every renamed object must keep its name, parent, local position and `activeSelf`. The `Obj_Item` components must sit on the same objects. Each serialized field set through `Set` (for example `m_bead`, `m_CoverOpen`, `m_Item_Gacha`, `m_CoverCollider`, `m_ItemCollider`) must point at an object in the same state. Colliders that were disabled must still be disabled. Any collider newly present on popup items should be noted explicitly, not left to slip through.